Several title-screen tests in JobTests repeat the same block that writes the high score, total coins and quiz right/wrong counts to PlayerPrefs and then loads the Title scene. The setup should read as a single step so each test's intent is clearer and new record tests are easier to write.

Right now TitleShowsTheRecords and ResetClearsTheRecordsButKeepsTheCoins each set "HighScore", "TotalCoin", "quizRightCnt" and "quizWrongCnt" with PlayerPrefs.SetInt, then call Play.Load("Title"). The first test also calls PlayerPrefs.DeleteAll beforehand. Only the four numbers differ between tests, so the repetition hides what each test is about. I will put the four writes and the load into one helper on the Play class, taking the values in the order high score, total coin, right count, wrong count. Play already holds the other scene-driving helpers, so the setup belongs there rather than in a private method inside JobTests. Passing four ints means a test's first line reads like the data it expects on screen.

The main edge case is DeleteAll. The helper does not clear prefs, so TitleShowsTheRecords no longer wipes keys other than these four. The four keys it checks are always overwritten, but I still need to check whether the title reads any other saved key that an earlier test could leave behind. The assertions stay exactly the same, so the coin text and the "m" suffix on the high score still pin down what the title displays.